The test of Container.ListAvailableContainers only checks which container ids come back, not what each row carries. If a row's prototype, type or effective privileges go wrong, nothing catches it. The test should also check the content of a listed row, so that clients can rely on those fields.

Today the test calls ListAvailableContainers and asserts only that the caller's own container appears and the other user's does not. It never looks inside a row. Those rows probably drive client UI: a prototype picker, type checks and whether create or view is allowed. A wrong prototypeId, prototypeName, type or effectivePrivilege would pass unnoticed. So I'll take the row whose id is the caller's container and assert its fields.

Rather than write one assertion per field, I'll join prototypeId, prototypeName, type and the privileges into one string and compare it to the expected text. A failure then shows everything at once. The privilege list has no guaranteed order, so I sort it before joining, which keeps the test stable. The row should carry exactly canCreateItems and canViewItems, nothing more. The test should fix the default user task prototype, the "Task" name and the TaskContainer type for a container the user made. Related checks in other suites, such as comment trees and the SharePoint comment fetch, get similar coverage, but this file needs only this one assertion.